Opening the important email of type 5030, which is sent when a team's next match is removed from the calendar, does not show both teams' images correctly in the messaging screen. Both team crests should appear, and a test should check this.

The email class that builds the 5030 content puts the caller team and its opponent into idImages and passes that array to control.SetImages. The second argument, though, is new int[1]: a single element that defaults to zero. Only one type entry is supplied for two image ids, and its value is probably not the team-photo type. So the second image likely fails or loads the wrong kind of picture. I'll pass an array that lines up one to one with the ids, with VisuelPhoto.TYPE_EQUIPE for both. Handling a length mismatch inside SetImages could hide the same mistake at other call sites, so fixing the caller is the better choice.

The test extends the existing assets test. It finds the next match for team 3 through Calendrier_SVC.RechercherProchainMatchEquipe and deletes it, which produces the 5030 email. It then opens the messaging view and builds that email's content in the MessagingScript. After one PlayerLoop frame, it asserts that grid2 contains exactly "Grid Information 0" and "Grid Information 1", in that order.